The local database is rebuilt only on the very first run, and the first-run state never appears to be cleared at this point. There is no way to ask for a one-time rebuild of an existing database. Startup should rebuild the database once when asked, then start normally.

During startup, after the user profile is resolved, the code checks Registry.FirstRun. If the database file at PathManager.GetDBPath() exists, it calls DomainDirector.ProviderManager.RecreateDB. The FirstRun flag is not reset in this block, so if nothing else clears it, the rebuild may run again on later starts. There is also no way to request a rebuild once the first run is over. I will extend the condition to also trigger on a registry RecreateDB flag. Inside the block I will set both FirstRun and RecreateDB to false so the rebuild happens only once per request. The registry needs a writable RecreateDB property and writable FirstRun, and I still need to check how those setters persist.

I am clearing the flags even when the DB file does not exist. On a true first run there is nothing to rebuild, and a later run should not rebuild then either. I am also clearing them right after RecreateDB returns. If it throws, the flags stay set and the next start retries, which is reasonable. A test should confirm that with RecreateDB set and the file present, the rebuild runs once and both flags end up false. A second start should then skip the rebuild.